Resetting a device reports success even when the device never answers. Only an explicit NAK counts as a failure, so a silent or unplugged device looks reset. A reset should count as OK only when the device actually acknowledges it; otherwise it should show as a timeout.

Right now resetResult starts as C_OP_RESULT_OK, cast to SOLRETEC_MasterOperationResult. The OperationFinished handler changes it only when e.Result is NotAcknowledged. Any other finish leaves OK in place, and so does the case where the event never fires before m_EvtFinished.WaitOne(MasterWaitTime + c_NormalWaitTime) returns. The comment explains this was on purpose, because a restarting device may not answer. In practice it hides missing devices. I'll start resetResult at SOLRETEC_MasterOperationResult.Timeout and have the handler copy e.Result whatever it is. That way an acknowledgement gives OK, a NAK or any other error comes through as it is, and silence stays Timeout.

Keeping the NAK-only filter and adding more special cases would just rebuild the same blind spot, so taking e.Result directly is simpler.

The downside is that a device which restarts before it acknowledges will now report Timeout. That is the behaviour we want, but callers of resetResult probably need a look in case they treat Timeout as fatal.

Tests should cover three cases: an ACK gives OK, a NAK gives NotAcknowledged, and no event within the wait gives Timeout.